The CSV-to-XLS converter's code can't be read or maintained. Every setting it uses is reached through meaningless member names such as afq, agc, ahe, agk and ahl. The startup code builds a main window from an opaque class and calls unnamed setup methods. The file-type and date-format constants come from unclear namespaces. Nobody can tell which setting drives which behaviour, and the converter can't be set up on its own for automated tests.

I want the conversion logic and the launcher to use descriptive names. The CSV-specific defaults and the output-type and date-format constants should live with the converter. Behaviour should stay as it is today.

Today the worker gets everything from AppCore.AppSettings through names that say nothing. Some examples:
- ajd(afq) picks the source encoding.
- agc chooses between the old and new workbook formats. It also sets the 65535-row limit and the output extension in MapOutputPath.
- afw is the conflict policy for an existing sheet.
- aho and ahn are the sheet name and the number of lines to skip.
- ahe and ahd stop automatic typing, for all fields and for the header row.
- agk selects the date layout.
- ahl and ahk carry per-column types and widths.
- aji and ajh clean field text.

The launcher calls aip, air and aiu, then builds a dn. It checks aid, and falls back to the interactive window when mainForm.aqa() is false. The using directives ah, ai, g and bd exist only to pull in these symbols.

The root problem is naming, not logic. So I'll rename at the source, on the shared settings type: SourceCharset, TypeOfFile, OverwriteTable, SingleSheet, StartRow, AllCharacter, FirstLine, DateFormat, ColumnTypes, ColumnWidths, TrimSpaces, ApplyCrlfRule, LoadSettings, LoadKey, ParseArguments, Silent and Batch. I won't add aliases or wrapper properties. Aliases would leave two names for one setting. The shared editor form uses the same members (afs, afv, aii and others), so it has to be renamed in the same step or the build breaks. The dead using lines go at the same time.

The defaults that only matter to this product go into a settings subclass rather than the shared base, because other converters use that base. These are the csv and txt extensions, the "xls" target text, and the open and save dialog filters. The product-specific overrides sit there too: key validation and the default list items. When no sheet name is set, or the name is empty, the default sheet item should fall back to the base empty item. Otherwise it produces a checked "-sheet=" entry. The table item reports the chosen Excel extension. The main window also gets a proper named class, and Program creates it directly.

XLSTypes and DateType become int constants in the Options namespace, next to ConflictAction. Their ordering matters. The date check compares DateFormat < DateType.YearMonthDay to decide whether a 10-character field is a delimited date. It uses equality with YearMonthDay for the 8-character compact form. That only works if YearMonthDay is the highest value, 9, and the nine delimited layouts come before it. The order also has to match the order of the date-format choices on the options page, since the stored value is probably a list index. I'll list them dot, dash, slash, each as DMY, MDY, YMD, and put the compact form last. Xls is 0 and Xlsx is 1, matching the XLS/XLSX order there.

A few edge cases need care. The silent-mode fallback must still clear both Silent and Batch when the form isn't ready, so the interactive window opens normally. MapOutputPath must keep mapping Xls to .xls and Xlsx to .xlsx. The sheet-name assignment only checks for null, so I want a look at what an empty SingleSheet does during conversion.

Tests should start each case with fresh settings and a fresh worker, with the settings, key, files and columns paths pointing into a temporary folder. They should drive conversions through csv2xlsAPI the way an external caller would. They should pin down:
- XLS versus XLSX output extensions.
- Skipped leading lines.
- The header row being left untyped when FirstLine is set.
- Everything staying text when AllCharacter is set.
- Each date layout, including the compact yyyymmdd form, being parsed into a date cell.
- Column widths being applied.
- The sheet-name option taking effect.